Two things in the terminal's sync behave wrongly. When the centre refuses a parent SMS, the movement is put in the local SyncQueue and marked Sent, so a refusal looks like success and the message is retried later. It should be marked Failed and not queued. Also, "refresh data" in Settings always reports "Veriler yenilendi." and moves the "last sync" time forward, even when the centre cannot be reached. Readers that the refresh brings down are not put to work until restart. The refresh should start them, and say plainly when it could not refresh.

Today `FlushSmsAsync` in `SyncEngine` first empties the `OutboundSyncService` queue. Per its own header comment, an SMS that is sent or written to SyncQueue ends up Sent, and only one that cannot even be queued ends up Failed. So a message the centre refuses, for example for a student it does not know, sits in SyncQueue marked Sent and is retried on each flush. The existing test pins exactly this: it stops the centre, queues an SMS, restarts the centre, logs in again and expects a Completed row in SyncQueue. I want the opposite contract. A success reply means Sent, and a failed reply or an error means Failed, with nothing queued. With no queue left to drain, `SyncEngine` no longer needs `OutboundSyncService`, so I drop it from the constructor. I still need to check the DI registration and any other place that constructs `SyncEngine` or uses that service.

The refresh problem comes from where `LastSyncCompletedAt` is set. `RunSyncCycleAsync` stamps it right after `RunSyncCycleCoreAsync` returns. That happens even when the core bails out early, which is probably what occurs when the centre is down or the session is gone. The Settings "last sync" text therefore advances on cycles that did nothing. `SettingsViewModel` calls `ForceFullSyncAsync` and unconditionally reports "Veriler yenilendi."

I could make `ForceFullSyncAsync` return a success flag. But the timestamp is already what the user sees, and it is already wrong. If I make it mean "the cycle ran to the end", one change fixes the display and gives me a signal. I move the assignment into the core, at its two normal exits: the early return after the outbound flush and cleanup, and the end of the full path after the outbound cooldown check. I also reword the doc comment to match. The view model records the value before calling, and if it is unchanged afterwards it reports "Veriler yenilenemedi: …" and returns. One consequence is that a forced refresh arriving while another cycle is running gets skipped and is reported as not refreshed. The message is at least honest about that.

Readers reach the terminal from the centre only during a full sync. So after a successful refresh I call `_readerManager.StopAllAsync()` and then `StartAllAsync()`, which restarts with the new list. Diffing old and new readers would be more code for little gain, and a clean restart also picks up changed connection settings. I do this only on success, because there is no point tearing down working readers when nothing new arrived.

For tests, I replace the queued-SMS test. It inserts two pending movements, one for student 101 and one for 999, and flushes. It then asserts that 101 is Sent, 999 is Failed, SyncQueue is empty, and the centre stub recorded only student 101. This also lets me drop the `AuthService` import. The second test starts the centre stub and a TCP hex reader stub, then registers a `YotekTCPHexV3` reader on 127.0.0.1 at the stub's port through `ReaderApiService`. It builds a `SettingsViewModel` with `ActivatorUtilities` and runs `ForceReloadSyncCommand`. It expects "Veriler yenilendi." and waits for the reader stub to see CONNECTED. Then it stops the centre and refreshes again. It expects the status to start with "Veriler yenilenemedi" and `LastSyncText` to be unchanged, and it finally stops all readers so nothing leaks.

That requires new usings for dependency injection, view models, the HTTP client and the reader services. I also have to make sure the test harness exposes the service provider and a main view model for constructing Settings.